The store page tweens (and menu, upgrade and level-select tweens elsewhere) don't ease the way the code asks. Every iTween call that requests "easeInExpo" or "easeOutExpo" seems to play with the same default curve, so the button fades and the sliding coin panels don't get the acceleration they were written for. We want each animation to actually use the easing named in its call: the fades on buyCoinsFreeBtn and buyCoinsNewBtn should ease in, and the FreeCoinsNew/BuyCoinsNew slides should ease out. Targets, timings and delays should stay as they are.

In storePageNew, Start fades buyCoinsFreeBtn to alpha 0.2 and moves FreeCoinsNew to local y 0.46. The touch handling then swaps the two panels. A tap on buyCoinsNewBtn brightens the free button, dims the new one, pulses its scale, and after a 0.3 s delay sends FreeCoinsNew to local y -0.4 and BuyCoinsNew up to 0.46. A tap on buyCoinsFreeBtn does the reverse. Every one of these FadeTo and MoveTo hashes passes its curve under the key "easytype".

That key is misspelled. iTween reads the curve from "easetype". I'm fairly sure an unrecognised key in the hash is simply ignored rather than reported, which matches the symptom: no error, and every tween probably runs on iTween's default ease. So the string values "easeInExpo" and "easeOutExpo" have never done anything. The moves may look roughly right by coincidence, depending on what the default is. The fades are the most likely to look different once the key is read, because an ease-in starts slowly.

The fix is to rename the key to "easetype" in every hash that uses it. I'll keep the string curve names, the targets, times, delays and "islocal" flags exactly as they are. I considered switching to the iTween.EaseType enum values, which would turn a misspelled curve name into a compile error. It wouldn't catch a misspelled key, though, which is the real bug here, and it would mix two styles across many call sites for no gain. Setting a project-wide default ease through iTween's defaults is also a poor fit. It would hide the bug instead of honouring the per-call intent, and these calls deliberately use different curves for fades and moves. The ScaleTo pulses on buyCoinsNewBtn pass no easing key at all, so I leave them alone.

The same typo appears well beyond this file. Menu_Vallavex uses it for the startblack fade, the upgradePage and Vehicle moves, upgradePageDown and storePageUp. storePageUp repeats the store-page fades and panel moves almost line for line, so both places need to agree. UpgradePageNew's Start uses it on all its choose-button fades and on the panel slides. SelectLevelNew uses it in its allLevels slides. There are probably more sites in other files, so I'll search the whole project for "easytype" and correct every hit in the same pass. I'll also keep the key lowercase, exactly as iTween expects it.

One edge case is that behaviour genuinely changes, even though it's a one-word fix. Fades that used to run on the default curve will now ease in, and some transitions may feel slower to start. The 0.3 s delays and 0.8 s durations stay the same, so the sequencing between the fade and the panel slide is unchanged, and only the shape of each motion differs. Another thing to check is whether any code depended on the default easing, for example a screen that happened to look right only because easeInExpo was never applied. I can't rule that out without watching each screen.

For verification, a project-wide search for "easytype" should come back empty, and that is the real regression check. On device, opening the store page and tapping each coin button should show the dimmed button fading with an ease-in and the panels settling with an ease-out, still landing at y 0.46 and y -0.4. The menu fade-in, upgrade page, and level carousel should each be checked the same way.